Three crashes or wrong values in the utilities. The UTC offset lookup throws for zones at zero offset or with non-whole-hour offsets. Building moon-phase entries crashes when geocoding returns no address. Tide water heights misparse on devices with a comma decimal separator. All three should work regardless of zone, geocoding result or device locale.

The offset helper looks up a NodaTime Offset for the zone and runs int.Parse on its "G" formatted string. That text is probably not always a plain integer: a zero offset likely formats as "Z", and zones with minutes add a ":mm" part, so int.Parse throws. Going through strings is the wrong approach. The Offset already exposes total seconds, so dividing Seconds by 3600 gives the hour count directly. The method still returns an int, so offsets like +05:30 truncate toward zero. I note this as a limit of the int return type. A test should cover UTC, a negative whole-hour zone and a fractional one.

When building moon-phase items, address comes from geocoding and can be null, and then Locality throws. Using an empty CityStateString in that case keeps the entry. In the tide parser, DateTime.ParseExact already receives provider, but Convert.ToDouble uses the current culture. Passing the same provider makes "1.5" parse the same under a German locale, which a test should check.